Lazy-loaded navigation properties on our model classes throw an index-out-of-range exception when the foreign key points to a row that no longer exists. For example, AllatiaBankTransAllatiaBankTransFK fails this way when AllatiaBankTransFK references a deleted bank transaction. These properties should return null when no matching record is found, so that pages and services rendering them do not crash on orphaned references.

Right now the AllatiaBankTransAllatiaBankTransFK getter checks that AllatiaBankTransFK is at least 1. It then runs DTO.AllatiaBankTrans_X with a WHERE EntryID query and takes element [0] of the result. If the query returns no rows, indexing throws instead of producing null. The same `[0]` pattern appears in many sibling models: Customer, Corporate, PayItem, NewsMenu, Frequency and others. I want the same behaviour in all of them.

I'd rather not add an explicit count check around each call. Using FirstOrDefault is the smallest change that keeps each one-line null-coalescing expression intact, and it needs a System.Linq import in each file. One edge case: a null result is not cached. The `??` means the lookup runs again on every access while the record is missing, which is acceptable. Callers that dereference these properties without a null check probably need a look. A test should point AllatiaBankTransFK at a nonexistent EntryID and assert that the property returns null rather than throwing.